The avatar limbs look too plain where they should have shape. Every limb ends in a tip pinched down to a fraction of its end radius, so where a hand or foot attaches the join looks narrow and drawn in. Lower legs also have no calf: the only shaping is a symmetric bulge centred on the middle of the length. I want limbs that can optionally meet the next part with a fuller end and carry a swell high on the length, while every existing limb stays exactly as it looks now.

Right now Limb builds a collar at the top, a run of stations whose radius lerps from r0 to r1, and then two tip rings at 85% and 50% of r1, scaled in z by depthScale. The only shape control is belly. It multiplies the lerped radius by one plus belly times sin(t·π), so any bulge is symmetric and peaks at the midpoint. That can't make a calf, which sits high on the lower leg. The tip rings are tied to r1, so a caller can't widen the end where a foot or hand meets it without also changing the taper of the whole limb.

I'll add two optional trailing parameters, tipScale defaulting to 1 and pert defaulting to 0, so existing call sites build identical meshes. tipScale multiplies both tip rings, including their z radius through depthScale, so flat limbs stay flat. pert adds a second term inside belly's factor, pert·sin(min(1, 1.6t)·π). That peaks near t ≈ 0.31 and reaches zero by t = 0.625. After that min clamps the argument to π, so the lower part of the limb keeps its plain lerped radius. I considered adding a peak-position parameter to belly instead, but that would change belly's meaning for current callers. A separate term also lets a limb use both.

The leg-building code needs to pass the new values where a calf or a fuller ankle is wanted. Those call sites still need a look. A test should check that the default arguments reproduce the current ring radii exactly, and that tipScale scales both tip rings in x and z. It should also check that pert raises stations in the upper part while stations past t = 0.625 match the plain lerp within float tolerance.